Gas network device rows in the GESUT data browser currently wrap the unidentified-device feature type rather than a gas-specific one. They should be built from the gas network device feature type, matching how power and heat device rows work. That way gas devices are typed and listed consistently with the other networks.

Right now GasNetworkDevice holds a GES_UrzadzenieNiezidentyfikowane in its gasDevice field. Its constructor and its explicit conversion operator both take that type. So a gas device row is really a wrapper around the generic "unidentified device" feature. The doc comment even calls this acceptable because no gas-specific type was needed. Rows for power and heat devices wrap their own network-specific types, which leaves gas as the odd one out. It probably also means gas devices can be confused with genuinely unidentified ones wherever rows are built by type. I am switching the field, the constructor parameter and the operator to GES_UrzadzeniaSiecGazowa, and rewording the summary to match. FeatureMember still returns gasDevice, so the GesutObject contract stays the same. The operator keeps its null check.

Call sites that cast or construct GasNetworkDevice from the unidentified type will stop compiling, so I need to find and update them. Any code that populates the gas list from the unidentified collection needs a look too. A test should pin down that converting a GES_UrzadzeniaSiecGazowa yields a row whose FeatureMember is that same object, and that converting null yields null.